Some settings in the mobile UI are picked from or typed into a combo box, yet nothing checks that the text is a whole number within the allowed range. A typo or a blank entry slips through. The wanted behaviour: a combo box for whole numbers between a minimum and a maximum. When the text is not such a number, it keeps the last good value, puts that value back in the box and tells the user why.

The UIParts file already has BaseComboBox and a family of typed input controls such as TextBoxDistance. It has no combo box that holds an integer. I want a subclass of BaseComboBox with Min and Max properties. Min is left at its default and Max is set to int.MaxValue in both constructors. Its Data getter parses Text with the invariant culture, and only if the result lies within Min and Max inclusive. Otherwise it falls back to a stored last-good value. The setter stores that value and writes it into Text. That keeps reads well defined even while the user is midway through typing.

On OnValidated I compare Text with the formatted Data. If they differ, I call InputParser.Refuse with a message naming the range and restore the text. Then I remember the value. ReadStack goes through ReadStackText with the default formatted as text, then assigns Data to itself. This turns a stale or out-of-range stored entry into a clean value. I still need to check that ReadStackText and InputParser.Refuse behave the way I expect. Tests should pin down a few cases: the bounds are inclusive, blank or non-numeric text keeps the previous value, and "007" or "+5" gets refused and rewritten as the canonical "7" or "5". Callers that want the new box also have to be switched over to it.